Notification names across the ChineseCharacter hotfix code are referenced inconsistently. Some are PascalCase members such as ShowFinishEffect, some go through the old Notice.*Block classes, and others are already SCREAMING_SNAKE_CASE constants. The driving unit-test finish command should follow the single uppercase naming convention for the notifications it sends, so the code reads consistently and stays in step with the renamed command constants.

The FinishGame command in the driving unit test sends three notifications. It sends UnitTestingDrivingBaseCmds.ShowFinishEffect before the car and Xiaodidu animations and the voice line. It sends HideFinishEffect after that wait. It sends UnitTestingBaseCmds.FinishGame with a FinishGameArgs after pausing the animations and stopping all sounds. Elsewhere the mediator now registers commands and listens through names like UnitTestingDrivingBaseCmds.FINISH_GAME and UnitTestingBaseCmds.ON_UI_LOADED. Camera and character-learning sends are moving to DISABLE_PROP_CAMERA and SHOW_FINISH_EFFECT. This file still uses the PascalCase names, so it no longer matches. If those members are dropped, it probably stops compiling.

I'll swap the three references for SHOW_FINISH_EFFECT, HIDE_FINISH_EFFECT and FINISH_GAME and leave everything else alone. That includes the token, the delays, the pause and stop calls, and the args payload. I could keep aliases under the old names, but a single name per notification avoids the two drifting apart. One thing still needs checking. Every listener for these notices, such as whatever shows and hides the finish effect and whatever handles the game finishing, has to switch to the same constants. Otherwise a string mismatch means a listener silently never fires. A test or quick play-through should confirm that finishing a driving game still shows and hides the effect and reaches the result screen with no sound or animation carrying over.